When a page is converted to CMYK and it holds an image whose color space is Indexed over a Separation (a one-component spot color), the image comes out with the wrong colors. Palette entries bleed into each other, so pixels no longer show the color their index stands for. The CMYK conversion should keep every palette color intact, so that a two-entry palette mapping to green and blue still shows green and blue after conversion.

In the indexed color space, the code that builds the RGB color table walks the lookup table one entry at a time. It reads baseCS bytes per entry, scales them into temp, and asks _baseColorSpace.ConvertToRgbComponents to write the result into _colorTable. The write offset is i * baseCS, the stride of the input lookup table, not of the output. When the base space has as many components as the output, the two strides happen to match. A Separation base has one component, so entry 0 is written at offset 0 and entry 1 at offset 1. Each entry's RGB triple overwrites part of the one before it, and every entry comes out wrong. The fix is to use the output stride, colorSpaceLen, which is probably the component count of the converted table, for the destination offset. The input indexing into lookupTable stays as it is.

I am fixing the offset instead of special-casing Separation bases. That way any base whose component count differs from the output's is covered, including DeviceN and gray.

The test should pin down the exact case. It uses a two-pixel raw image, Indexed over a Separation whose exponential tint transform sends tint 0 to green and tint 1 to blue. It applies PdfConvertToCmykTransform through PdfPageTransformer, saves the page, and checks that the left half renders as the converted green and the right half as the converted blue. The test adds a using for the transforms namespace.